In our test environment, hitting a zombie records the damage but probably never lowers its health. The doom pea tests show the result: a single 500-damage shot is recorded as two hits, and a second test has to patch in its own health-reducing prefix just to see the real game behaviour. Damage in tests should lower health the way it does in the game, so that every test checks the behaviour players actually see, without per-test workarounds.

Right now the doom pea test that records `Zombie.TakeDamage` expects two 500 hits, even though health drops from 3000 to 2500 and one death is recorded. A second test, `ADoomPeaStopsAtTheFirstDamageThatTookHealth`, probes `TakeDamage` with a private `GameDamage` prefix that subtracts `theDamage` from `theHealth`. That prefix is the only place where health really drops, and with it the pea stops after the first hit. The charm test on the other doom pea path makes the same assumption: it expects two 9999 hits on the neighbouring zombie. So the doubled counts come from the harness, because health never moves.

I'm having the shared harness apply damage to health, instead of keeping per-test prefixes like `GameDamage`. Once it does, the private prefix and its separate test are redundant. The first test already asserts the stop-after-first-damage behaviour by checking the single death and the 2500 health. Its hit list becomes just one 500, and the neighbour count for 9999 becomes 1.

Other tests will feel this too. Anywhere a zombie starts with low default health, real damage can now kill it in the middle of a test, so the zombie disappears or the counts change. Those setups need a large explicit health value. Any expected health or shield value that assumed no damage landed needs recomputing. Tests that set `theHealth = 0` by hand to fake a kill should instead let the damage do it. What these tests must pin down is one recorded hit per doom pea strike whenever that strike took health, plus the resulting health and death.